The wizard page validation crashes with a null reference when a visible element has a data-bound property whose binding is not a plain single binding. Such properties should be skipped rather than crash the validation pass, so pages using these bindings still validate normally.

The validation walk checks each local property of an element. It goes on only when three things hold: BindingOperations.IsDataBound reports the property as bound, IsElementVisible says the element counts as visible, and the binding from BindingOperations.GetBinding has at least one validation rule. The comment says the short-circuit order keeps GetBinding from running on unbound properties. But IsDataBound is also true for bindings that GetBinding does not return as a Binding, probably MultiBinding or PriorityBinding. In that case GetBinding gives null, and reading ValidationRules throws.

The smallest fix is a null check on GetBinding's result, placed before ValidationRules is read. Such properties are then skipped, the same way unbound ones are. I could switch to GetBindingBase and look at multi-binding rules, but that would widen what gets validated, and the code after this (GetBindingExpression) assumes a single binding expression. So I'll leave that alone. Calling GetBinding twice is cheap. A test should put a MultiBinding on a visible element and confirm that validation finishes without throwing. A normal Binding with rules should still be validated.